Opening a mix module, such as a searched 628 with relays 1–8 and a dimmer on channel 9, brings up the dry-contact page. That page has no tab listing the module's channels, so after Read the user cannot see them on the device's own page. A mix module should open on a channel grid showing every channel that Read brings in, the same way relay and dimmer-type modules do.

The constructor picks the page with a chain of type checks. A mix module reaches the DryContact branch and gets UserDryContactControl, probably because MixMoudle derives from DryContact. That page keeps no tab for the module's relay and dimmer channels, even though Read fills myLightDimmerList with all nine. Relay, DMX, fan and HVAC modules already get RelayDataGridView as their channel grid, and that grid takes a plain device, project and main control. So I can route mix modules to it too. The new check has to come before the DryContact check, because a later one would never be reached.

I still need to confirm that RelayDataGridView answers GetDownloadOrUploadPageIndex correctly for a mix module, so Read and Write hit the channel page. I also need to check that it renders the trailing LightDimmer row. The header comment should say mix modules get the grid. The DeviceCommon enum comment should stop saying mix modules open on the dry-contact page. The test should read a 628 through its page and assert the grid shows exactly 9 rows.